Code built against the Jalterel.Core contact abstractions cannot use the Ixrerio contact-group documents. ContactGroupDoc and ContactGroupsDoc only exist as concrete XactDoc types, so callers must depend on Ixrerio.Data directly. They should be usable through the shared Jalterel contact interfaces, matching the other contact documents, so consumers can read, list and create groups without the concrete classes.

Right now ContactGroupDoc derives only from XactDocContained, and ContactGroupsDoc derives only from XactDocContainer<ContactGroupDoc>. Neither implements anything from Jalterel.Core.Project.Contact. I am wiring the other contact collections (photos, dates, addresses, sources, relationships) to their Jalterel interfaces in the same pass, and groups should follow that pattern. ContactGroupDoc takes on IContactGroupDoc. I am assuming its existing public members already satisfy that interface, since I add no bridging members. The compiler will confirm this.

ContactGroupsDoc takes on IContactGroupsDoc. Its Items and CreateItem from ICollectionDoc<IContactGroupDoc> go in as explicit implementations. This keeps them from clashing with the container's own typed API. Items returns an XactDocList<IContactGroupDoc, ContactGroupDoc> over this, not a copied list, so it is probably a live view of the container. CreateItem returns a fresh ContactGroupDoc, and I expect it not to attach that item on its own. Tests should check three things: Items reflects the container's children through the interface, changes made through Items reach the container, and CreateItem yields a detached ContactGroupDoc.